Several test classes each carry their own identical private helper that clicks a named button in an open dialog form. These copies should be removed in favour of one shared helper that every test can call. Duplicated test plumbing tends to drift, and each new test file would otherwise copy it again.

Right now this test class defines a static Druecken(Form, string). It looks up the button with Sitzung.KnopfIn and clicks it through Sitzung.Ui. The task-pane test class has the exact same definition, and its Fertig helper depends on it. Both copies only forward to Sitzung, so the obvious fix is to move the method into Sitzung as a public static and delete the local copies. I'm also adding a Regel helper to Sitzung for invoking private static methods on AITaskPane. That way the same kind of reflection doesn't get copied into each test file.

If the local copies were kept, they would shadow the shared one. So I remove them and add `using static OutlookAIAssistant.Tests.Sitzung`, and the existing unqualified Druecken calls keep compiling without edits. Other test files that define their own Druecken probably need the same cleanup, which still needs a look. Behaviour must stay identical: same button lookup by text containment, same click on the UI thread. The existing dialog tests passing unchanged is what proves this.